Many files across the HRM business layer and other modules carry `using` directives for GARRERIA namespaces they never use. This clutters the headers, hides real dependencies and produces unused-import warnings. I want those unneeded imports gone while every file still builds and behaves the same.

In the Job_Tran_New file under GARRERIA.HRMBusiness.JobOfferManagement, the header imports a long run of GARRERIA.Base namespaces. These are Encryption, Access, Utils, Support, Systems.IO and the two GARRERIAExport namespaces. It also imports a block of GARRERIA.Tools namespaces sitting between the "Import GARRERIA.Tools new" markers: HRM, System, Library, IO, Time, Extensions and Common. My reading is that nothing in the file resolves a type through these, so they are probably just noise. I'll drop them and keep GARRERIA.Base.Systems plus the System, DevExpress, Newtonsoft, RestSharp and HtmlAgilityPack imports. I'm leaving the marker comments in place so the section stays recognisable.

The same cleanup goes across the other HRM, ASM and report files. One of them has an ambiguity around `Functions`: GARRERIA.Base.Utilities and GARRERIA.Global.Utilities are both imported there. Pinning it with an explicit alias to GARRERIA.Base.Utilities.Functions is clearer than leaving the name ambiguous between the two imports. The risk is that an extension method or a type is only reachable through a removed namespace, so the real test is a full solution build with no new errors. After that, a quick check that the reports and pages still run. Runtime behaviour should not change.